The Charon tile ('w') is built with audio components that have no sounds assigned, so the Charon manager and its four wind objects play nothing. The manager should play the "charon" sound, and each wind's supervisor should carry its wheel-out, arms-up and teleport sounds, so the Charon element is audible like other elements.

Right now the 'w' kind creates a PECharonManager tile and adds a PEElementAudio to its game object without keeping the result. It then loops over the four directions (nord, est, sud, west), giving each wind a PECharonWind, an animator and a PESupervisorAudio, but never a clip. So the components exist and play nothing. The same gap is being closed across the project: boxes, boulders, trash, the main character and the menus all get their clips at the point where the audio component is created.

I follow that pattern. I set the clip directly on the result of Add<PEElementAudio> to Clip("charon"). For each wind I give supervisorAudio a clips array of Clip("WheelOut"), Clip("ArmsUp") and Clip("Teleport"), in that order. The order probably matters if PECharonWind picks sounds by index, so I still need to check how it uses them. A test should confirm that the manager's clip and all four winds' clip arrays are non-null and in the right order.